In non-dev mode, Paths.Get puts the streaming assets path in front of every path it returns. The asset loader looks bundles up by keys relative to its own folders, so these absolute paths never match and view bundles cannot load. Paths.Get should return the relative manifest key, for example "Images/icon" plus the extension.

Today Paths.Get reads the folder for the path type from inst.PathTypes and joins the names onto it. When not in dev mode it also puts GetStreamingAssetsPath() in front and adds Paths.EXTENSION at the end. Asset, however, keys its RawMap and manifest by paths relative to its internal and uncompressed folders. An absolute streaming-assets path therefore never matches an entry. I drop the prefix and keep the extension, because the extension is part of the key. I also leave dev mode alone, since it still gives the Resources path. I update the doc comment to say the result is the manifest key that Asset takes.

The existing paths test expects the streaming-assets prefix, so it has to change to expect "Images/icon" plus EXTENSION. Other callers that relied on the absolute form probably need a look. A bundle-based view test should confirm the whole route: a main window, with a child window taken from the same bundle, loads through this key.